In the history-video window, querying stops working as soon as the results grid is empty. The query runs the same validation as a download, so it is refused with the "no files" message, which blocks the user from ever getting results. Also, when no date has been picked, the computed time range should fall back to the last 24 hours rather than a meaningless range around year 1.

Right now CheckCondition validates the begin/end pickers and then refuses when dgHistoryVideo.Items.Count is 0, showing LNG_CustomKey296. That last rule makes sense for a download, but btInquiryHistoryVideo calls the same method. So once the grid is empty, which is exactly when a query is needed, the query is rejected. I'll add a needFiles parameter defaulting to true, so existing download callers keep their behavior without edits. The inquiry handler passes false. I prefer this to copying the date checks into a separate query-only method, because the picker rules then live in one place. I'll update the handler's comment to match.

The range helper has a second problem. When dt is the default (year 1), dt.AddHours(12) is far in the past, so the code builds a range of dt ±12 hours. Subtracting 12 hours from year 1 probably underflows DateTime.MinValue. I'll add a guard: if dt is below MinValue.AddHours(12), fall into the "last 24 hours" branch, the same branch as the existing near-now case. I still need to check how that helper's callers use the result. Tests should cover three things: a query with an empty grid passes the check, a download with an empty grid is still refused, and a default dt yields now−24h to now without throwing.